In the object pool, the code that destroys every active item and then empties the active list is written out twice, once in ClearAll and once in ClearKeepInit. I want it kept in one place so the two clear paths cannot drift apart. Behaviour must stay exactly as it is.

Today ClearAll calls ClearKeepActive and then loops over activeItems, calling DestroyItem on each and clearing the list. ClearKeepInit calls DestroyIdle(initSize), returns early if keepActive is true, and otherwise runs the same loop and clear. I'll move that loop into a private DestroyActive helper and call it from both places. In ClearKeepInit the early return becomes a plain "if not keepActive" guard. That is equivalent, because nothing follows the guard in that method.

The order of calls has to stay the same. In ClearAll the idle items are still handled by ClearKeepActive before the active ones are destroyed. In ClearKeepInit, DestroyIdle still runs first. A test should check that ClearAll leaves the active list empty with each item destroyed once. It should also check that ClearKeepInit(true) leaves active items alone, while ClearKeepInit(false) destroys them and keeps initSize idle items.